The Android app's main activity only initializes Xamarin.Forms. The libraries the shared code relies on never get their Android setup: dialogs, popups, cached images, barcode scanning, and Essentials permission handling. As a result those features fail or misbehave on Android. Pressing the hardware back button while a popup is open goes straight to page navigation and does not close the popup. Android should initialize all of these and handle back and permission results properly.

In OnCreate the activity sets VersionTracking values, calls Forms.Init, registers the platform dependency services, builds the ServiceManager and loads App. Nothing else is set up. The shared code probably uses UserDialogs, Rg.Plugins.Popup, FFImageLoading's CachedImage, ZXing forms views and Xamarin.Essentials. Each of these needs an Android-side init, some tied to the activity, so the missing calls are the likely cause of the failures. I'll call Xamarin.Essentials.Platform.Init, UserDialogs.Init and Popup.Init before Forms.Init, since they take the activity. FFImageLoading's CachedImageRenderer.Init with fast renderers and the ZXing Platform.Init go after it.

Back handling also needs a fix. Without an override, back skips any open popup. I'll route OnBackPressed through Popup.SendBackPressed with base.OnBackPressed as the fallback. The top popup then decides whether to close, and the normal page back runs when no popup handles it. Essentials permission requests never complete unless OnRequestPermissionsResult forwards to Platform.OnRequestPermissionsResult, so I'll forward there and then call base. This needs the Acr.UserDialogs using. The NuGet references on the Android project still need a check. A device test should confirm that back dismisses a popup before leaving the page, and that a permission prompt from Essentials returns a result.